The generation attributes such as GenerationOptions and MetaMemberType sit in a separate Extensions.Attributes namespace. Code in Extensions.Manual has to reach them through qualified names or aliases. They should be reachable directly from the Manual namespace so annotated members read cleanly and stay consistent.

In this file, the IsActive and Language properties carry their member-type attribute as Attributes.MetaMemberType(MemberTypes.Role), qualified through the Attributes namespace. GenerationOptions, on the same properties, is written unqualified. Another file aliases GenerationOptions to Welletec.Polynom.Wrapper.FullMdm.Extensions.Attributes.GenerationOptions. I am moving the attribute types into Welletec.Polynom.Wrapper.FullMdm.Extensions.Manual. Once that is done, the Attributes prefix on MetaMemberType no longer resolves, while the bare name resolves from the enclosing namespace. So I drop the prefix on both properties and point the GenerationOptions alias in the SpecClasses file at the Manual namespace.

I could keep a forwarding alias in the old namespace, but that would leave two places for the same types. I would rather fix every reference. Any other file that still imports or qualifies Extensions.Attributes probably needs the same edit, so I will search for the old namespace. The code generator that reads these attributes might match on full type names, so it still needs a look. The check that matters is that the project builds and that generation still treats IsActive and Language as Role members using the server realization.